The scene builder keeps GameManager's scope camera empty by creating a throwaway "None" object and destroying it. This leaves a stray object for a frame and a destroyed reference in the field. The field should simply stay empty while the blank-reference fill still skips it.

Right now the scene setup assigns game.ScopeCamera a placeholder from Lay.Obj("None") and then calls Object.Destroy on it. The point is that the fill of blank references sees a non-null value and passes the field by, while GameManager finds the real scope camera by its tag. This depends on Destroy being deferred to the end of the frame. It puts an extra object into the scene for that frame, and it leaves ScopeCamera holding a destroyed object rather than a true empty value. That is fragile, and the intent is hard to read.

I would rather say outright that this field is meant to be empty. I'll record "GameManager.ScopeCamera" in Lay.None, so the fill skips it by name and no GameObject is created at all. I still need to confirm that the fill actually consults Lay.None and that the key format, type name plus field name, matches what it compares against. A test should pin down three things: ScopeCamera is null after the build, no object named "None" appears in the hierarchy, and GameManager still finds the tagged camera.